In the bomb-spawn code, the MoveTo result that flies a bomb from the HUD to its board cell sits in a local named "aaa". That name says nothing, so the completion handler is harder to follow. Give it a descriptive name without changing behaviour.

Right now the method places randBombPrefabTmp at the fly-bird world position. It calls MoveTo toward m_board.GetScreenPos(index) over spawnDuration and stores the returned tween in a local called "aaa". The code then reads the target cell's entity and attaches a lambda to aaa.onCompleteFunc. That lambda calls InitBombWithItemType and then schedules more work through InvokeS.Run. The name hides that this object is the flight animation whose end triggers bomb creation. That is the one fact a reader needs when reading the callback.

I'm renaming it to "flight" because it describes what the tween represents. Both uses, the declaration and the onCompleteFunc subscription, must change together. Being a local, it has no callers elsewhere. Nothing about the captured boardItem, index or randBombType changes, so timing and which cell gets the bomb stay as they are. The same cleanup of placeholder local names probably applies in other files. No new test is needed beyond confirming the project compiles and bombs still land and initialize when the flight ends.